The hunter arena (ladder) window opens to nothing. Players should see their ladder score, matches left today and the last result, and be able to start a ranked match. The match is paired and set up by the server and then fought in the native online arena.

The hotfix bridge class reaches into native code by reflection. It resolves types and methods from GameManager's assembly and throws through Find when a member is missing. The arena window needs one more entry point. Once the server's match op returns the job JSON, something has to hand it to HunterArenaPreview.BeginOnline. That method takes a HunterArenaEngineProbe.Job. Job is a nested type, so I look it up as "HunterArenaEngineProbe+Job". I deserialize the JSON into it with Newtonsoft and invoke the method statically. I return its bool so the window can say it can't fight right now and stay open instead of closing.

I don't build the Job field by field in hotfix code, because that would duplicate native structure that may change. Deserializing straight into the native type keeps the server's shape authoritative. A test should open the window, press 开始排位, see the battle run to completion, and then see one fewer match remaining and the last opponent's name.